Nested series inside a `<sequence>` element are lost when a FictionBook document is read. A document whose publish-info holds a sequence with a sub-sequence comes back with an empty `Children` list. Reading should return those nested series, matching what writing produces, so documents round-trip.

`SequenceInfoElement.ReadXml` clears `_children` and then calls `node.SelectNodes("sequence")`. It builds a new `SequenceInfoElement` for each match and reads it recursively. That XPath has no prefix, so it only matches elements in no namespace. Real documents put `sequence` in the FictionBook default namespace, and `WriteXml` writes them there too. So the query probably matches nothing and the children are silently dropped. The top-level sequence still parses.

Rather than patch in an `XmlNamespaceManager` here, I'll use the shared `ReadNestedElements<ISequenceInfoNode, SequenceInfoElement>` helper with the name `"sequence"`. I'm assuming it lives on `SerializableNode` and matches direct children by local name in the FictionBook namespace; I still need to confirm that. Its results go into `_children` via `AddRange`, after the existing `Clear`. It must stay direct-children-only, because the recursion already handles deeper levels. The test should nest a sequence inside the publish-info sequence and assert that the single child's `Name` comes back.